The component editors no longer line up with the shared named-item interface, whose label member has been renamed. The item type and its callers here still use the old member, so the editor list cannot build. Item labels should keep flowing into the entry's variables and into relative/absolute lookups as before.

Right now the item class inside ComponentEditors exposes its text through a Name property, with a getter that returns the stored value and a setter. Two places read it. The list writer builds entry.Variables from items.ArraySelect over Name. Contains(INamed item) calls IsRelative(item.Name) to decide whether to check the relative or the absolute collection. Since Contains takes an INamed, the label member on that interface is probably what was renamed to Label2. The rest of the project seems to be moving to that name, so this file has to follow.

I could keep Name and add a Label2 that forwards to it. That would leave two names for one value on the item, though, and Contains has to use the interface member anyway. So I'm renaming the property outright and updating both readers. The getter and setter bodies stay untouched, so the stored value and the change handling behave as before. Other INamed implementers and callers elsewhere still need a look. A test should confirm two things: Contains sends relative labels to the relative set and others to the absolute set, and the entry's Variables match the items' labels in order.